The second mission, Alitus, cannot be built in the test harness yet. Its unit roster refers to five infantry types that the unit catalogue does not define: the German pioneers, medics, Jaeger and motorised rifles, and the Soviet militia. Without them the map cannot be populated, and the battle tests cannot start the mission and play it with taps. That leaves sapper, medic, ambush, transport, charge and militia behaviour untested. Each unit needs a spec that matches its role on that map: its abilities, damage against each target type, ammo and movement, plus the militia's targeting preferences.

The unit prefab table is a static list of Spec entries, looked up by name through Find. Today it holds the Brest units, ending with the Soviet 122 mm M-30 howitzer. The new Alitus layout places Inf_Pioniere, Inf_Sanitaeter, Inf_Jaeger, Inf_Schuetzen and Inf_Opolchenie on the map. It also uses names that probably already exist, such as Pz38t, Art_leFH18, Inf_Strelki, Maxim and T26. If any name fails to resolve, the scene cannot be made. So the missing step is to describe these five units in the same Spec form as the rest, rather than building them ad hoc in the mission code. Keeping every unit in one table means Find stays the single source.

Each spec follows what the mission and its tests exercise. The pioneers are a sapper (IsSapper) with Smoke and Incendiary. The medics are IsMedic with Heal and weak damage. The Jaeger have high Accuracy of 85, a damage array that falls off over three ranges, and Ambush with Snipe. The motorised rifles carry Transport and Charge, and the mission builds truck sprites for Transport. The militia is the odd one. It is Russian, slow (Movement 1), fragile (Health 25) and inaccurate (Accuracy 60). Its AttackPriority puts supply trucks first, then infantry, artillery and tanks. It has DetectionRange 5 and OptimalRange 1, so the AI closes in on soft targets.

I leave Health, Fuel and Accuracy unset on most of the German units. They presumably take the Spec defaults, but I still need to check what those defaults are. The damage arrays have different lengths, one to three entries, which seems to encode damage by distance. I keep single entries for units that should only hit at close range.

The tests should pin down concrete outcomes on this map. The militia on (4,3) must be killable for the secondary objective, and its death lifts the fog over (2,0) and (2,1). The medic must heal, the sapper must clear the hidden mines, and damage must be deterministic once critical hits are disabled. Spec values that the assertions depend on, such as the militia's health, should stay stable.